The generated ICall export and binding wrappers pass the exception slot to il2cpp_runtime_invoke by ref, which probably no longer matches the interop signature. The wrappers need to build against it again and still raise native exceptions as managed ones.

Every wrapper, such as EndDragEventDispatcherICallExport's Register, follows the same pattern. It zero-initialises a pointer, calls il2cpp_runtime_invoke with a static target and IntPtr.Zero, and hands that pointer over by ref. It then passes it to Il2CppException.RaiseExceptionIfNecessary. The native side only writes the exception pointer and never reads it, so out is the accurate contract. I infer that the interop declaration now uses out, which would make every ref call site a compile error. The fix is to switch each call site to out. I would not add an overload that accepts ref, because it would blur the contract.

The default(IntPtr) initialisers can stay. They are harmless with out, and removing them is churn I don't need. The same edit applies across all the export classes, plus the Codec Encode and Decode methods and other files. I still need to search for any remaining ref call sites. A test should check that a throwing native call still raises a managed exception before the result is unboxed or converted.